In the game state code that schedules the ball spawn and the respawn of dead players, the wait in frames is written out and rounded twice in a row. The two schedules must stay on exactly the same frame, as the comment promises, and the code should be easy to read. This is a tidy-up and should not change behaviour.

Right now `framesWait` holds the unrounded float `Time.fixedDeltaTime * 2 * World.FPS`. Each `SendMessageOnFrame` call for `Msg.GAME_SPAWN_BALL` and for `Msg.GAME_RESPAWN_DEAD_PLAYERS` rounds it on its own with `Mathf.RoundToInt`. Both calls give the same result, so nothing is broken today. Still, the rounding is written twice, and if someone later edits one call and not the other, the ball and the STANDBY players could spawn on different frames.

I'll round once, when `framesWait` is computed, so it becomes an int. Both calls then add that same value to `curFrame`. The other option, wrapping each call in a shared helper, is more than this needs. Behaviour doesn't change because the same expression is rounded the same way. A test could check that, for a given fixedDeltaTime and FPS, both messages are queued at the same frame, curFrame plus the rounded wait.